The provider's instrument definition support has no test showing that a country filter works end to end. When a user sets an instrument filter such as countries matching "United*", the request should finish as completed and return the matching countries along with their bond market, currency pairs and commodity, with correct symbols. This behaviour needs to be pinned down so it does not regress.

The provider accepts an InstrumentFilterStr holding JSON, and an InstrumentDefinitionRequest sent through provider.Send should raise InstrumentDefinition events carrying instruments, followed by an InstrumentDefinitionEnd. Nothing in this test class checks that flow as a whole. The other tests here work on historical data requests through the Request helper. I write the test against the dispatcher events instead of a helper, because definitions come in as several batches. I collect every batch into a list, and I push the end events into a BlockingCollection so the test waits on ends.Next() until the request finishes. Next is probably a helper extension somewhere in the test project, and I need to check that it exists and has a timeout.

The test should pin these things down. The result is RequestResult.Completed. The wildcard "United*" gives exactly "United Kingdom" and "United States" as Country instruments, compared after ordering so arrival order does not matter. There is exactly one Bond, USGG10YR, and its provider-specific symbol is "USGG10YR:IND". This checks that the plain symbol and the provider mapping both get set. The currencies are the four crosses EURJPY, EURUSD, GBPJPY and GBPUSD, which probably come from pairing these countries' currencies with others. The single commodity is CL1. Using Single for the bond and the commodity makes the test fail if any duplicates show up. These exact values depend on the reference data the provider reads, so that data needs a look.